Gameplay tuning numbers are written as bare literals in several places, including the skill code's ball-carrier SP drain and the eye height that skill aim rays start from. Changing one means hunting down every copy, and copies drift apart. These values should each come from one named source so tuning stays consistent, with current behaviour unchanged.

In the skill `Tick`, a player who is the touchdown carrier has their skill deactivated and calls `p.DrainSp(5f)` before returning. The anchor cast and the bind cast both start their aim ray at `p.Position` plus a hard-coded 0.85 on the Y axis. That 0.85 is probably the same muzzle height the ranged weapons fire from, but nothing ties the two together. If someone moves the gun muzzle, skill rays would quietly start from a different point than bullets. The 5 drain is likewise a Fumbi/touchdown rule that lives in skill code. The same cleanup runs across the other files: magazine sizes, reload times, rates of fire, move multipliers, the metal damage and reflect fractions, and the ball hover height all move onto named owners.

I'll point both ray origins at `Ranged.MuzzleHeight` and the drain at `Fumbi.DrainPerSec`. I won't define local constants in this file, because that would keep two sources of truth. The main risk is a value drifting. I need to check that those constants hold 0.85 and 5. A test should check that the carrier loses the same SP per tick as before, and that the anchor and bind hits from a fixed position and aim still resolve to the same targets.